In a single-document PDF, the navigation band is meant to show the names of the previous and next documents. It currently shows each neighbour's anchor value instead, so readers see an internal identifier where they expect a readable title. The band should show the neighbouring documents' display names, and each navigation entry should be described as a key plus a name, so that what callers pass in matches what appears on the page.

`BuildSingleDocumentHtml` takes an optional navigation list of (Name, Anchor) tuples. A null list counts as empty, which gives a total of 1, and the band then shows the "Saved PDF" note. The index is clamped into 0..total-1. The previous and next neighbours are read from the `Anchor` element and passed to `BuildSingleNavigation` as plain encoded text, not as links. Because the band never links anywhere, an anchor value is of no use there. The text a reader needs is the neighbour's name. I will change the tuple to (Key, Name), put the identifier first, and read `Name` for both neighbours. I will also update the comment so it says names are shown. The clamping, the empty strings at either end of the list or when there is only one entry, and the null handling stay as they are.

C# tuple element names do not bind at call sites. A caller that passes positional tuples in the old (name, anchor) order would compile but would put the anchor into `Name`. So every caller still needs a look to confirm that it supplies the key first and the display name second. Tests should cover three entries with index 1, where previous and next are the neighbours' names. They should also check that both ends give an empty string on the missing side, that a single entry gives no neighbours, that a null list falls back to the "Saved PDF" note, and that an out-of-range index clamps to the last entry.